When a parameter editor is reused for a different parameter, panels from the previous parameter can leak through. The data group box is hidden but its control reference persists, and the definition group box can remain hidden when a definition control is shown again. Both sections should reflect the current parameter.

In the data-setup path, when there is nothing to show, the code hides panelData and groupBoxData, removes groupBoxData from Controls, and returns early. The dataControl field still points at the control built for the earlier parameter, though. Other code that checks dataControl can then act on a control that is no longer displayed. So I clear dataControl to null in that early-return branch to keep the field in step with what is on screen.

In the definition path, groupBoxDefinition may have been hidden in an earlier pass, and the code that sets up _definitionControl through panelNotes.SetControl does not make it visible again. So once we reach that point, I set groupBoxDefinition.Visible to true, guarding against null since the box might not exist. A test should load a parameter with no data and then one with data, and a parameter without a definition followed by one with a definition, checking visibility and that dataControl is null in the no-data case.